Settling on the ARES-G2 instrument can hang when the normal force averages out near zero. The normal-force settling figure is currently divided by its mean, so a zero mean yields an infinite or NaN value that never meets RSDGoal. Normal-force settling should treat RSDGoal as an absolute spread, the same way torque already does. Then both channels behave consistently and a near-zero load still settles.

Today TqRSD is the population standard deviation, sqrt((sum2 − n·avg²)/n), compared directly against RSDGoal. NormRSD is that same spread divided by NormAvg. One RSDGoal therefore acts as an absolute limit for torque and a fractional limit for normal force. Worse, when NormAvg is zero the quotient is infinite or NaN, the comparison in cmdTick fails, and the state never advances. A mean close to zero but not exactly zero inflates the ratio enormously. That also probably blocks settling even when the readings are steady.

I'll drop the division so NormRSD matches TqRSD. I considered guarding against a zero mean instead, but a relative spread stays meaningless near zero, and the mixed units would remain. The comments on both sides need rewording: the torque comment currently says "unlike NormRSD", and the normal-force comment describes the old relative behaviour. The same calculation appears in another file and needs the identical fix. Existing RSDGoal values tuned for the fractional normal-force limit probably need a look, since they now mean absolute units. A test should show that steady readings with mean zero settle, and that readings of 99, 101, 99, 101 give NormRSD of 1.